The battle damage and heal code hard-codes the 9999 cap in several places: the debug one-blow and max-damage returns, the damage clamp, and the heal cap. These should all come from one shared project constant, so the limit is defined once and can't drift between spots.

Right now the damage calculation returns a literal 9999 when debugOneBlow or debugMaxDamage is set. It clamps the rounded result with Mathf.Clamp between 1.0f and 9999.0f. HealInternal caps the amount with Mathf.Min(amount, 9999) before adding it to HP and clamping to MaxHP. Nothing is wrong with the values. The problem is that the comments say the damage ceiling matches the heal cap, and that link is kept only by retyping the same number. The same clean-up is happening in other files: the PvP data version 3, the team size 2 and the round count 5 are each moving to named constants. So I'll use one AppConst.MaxDamage here instead of a local field.

Behaviour should stay exactly the same. The constant has to sit in a type that works in both the float Clamp and the Min call. I still need to confirm its type and that its value is 9999. The comments mentioning 9999 can stay as they are.

A test should pin down a few things:
- Both debug flags return the cap.
- A huge computed value clamps to the cap.
- A tiny value clamps to 1.
- A heal above the cap only adds the cap.
- A negative heal still lowers HP.